The Monte Carlo pressure histogram shows the wrong units. When dB display is selected, the range and binned values come out in raw pascals, and when pascal display is selected they come out as decibels. The histogram should show decibels when dB is chosen and pascals when Pa is chosen, so that the plot agrees with the user's selection.

At present `showDbs` is true when `radioGroupPressureDisplay.SelectedIndex == 0`. Two places then pick the wrong branch on it. `minDisplay` and `maxDisplay` use `_MonteMinValue` and `_MonteMaxValue` unchanged when `showDbs` is true and run `PaToDB` only when it is false. The per-sample `dValue` in the binning loop does the same with `_MonteResultArray[i]`. The stored results are probably in pascals, since they are fed to `PaToDB`, so the conversion is inverted. The bin count comes from `(maxDisplay - minDisplay) * 0.2`, so with the wrong units the bins are also wrong.

I swap the two arms of each ternary, so that dB mode converts and Pa mode uses the raw value. I keep the condition itself as it is, because the selected index still means dB at index 0 and other code probably relies on `showDbs`. The range and the sample values must change together, or the binning and the min and max tracking will disagree. A test should check each radio selection and confirm that the bin range and the rounded `binaryList` entries match `PaToDB(value) * bpr` in dB mode and `value * bpr` in Pa mode.